The header comment at the top of the PK battle lobby file has one line that runs far past the width the rest of the comment keeps. It makes the description hard to read in editors and reviews. Rewrap it so every line stays within that width, with the wording unchanged.

The opening comment describes the "BattleTournament" scene: the rooms' items, the battle history grid with BattleTourMatchStateItem, the windows the window handler loads by name, BattleTourCtrl on the persistent network object, and the PKWindowHandler and PKTopBar2017 prefabs. The third line carries the ticket-store clause and then runs on into "BattleTourCtrl, that goes with the". That makes it much longer than its neighbours, and the following lines inherit ragged breaks. This is purely a layout issue. No code or meaning is involved.

I reflow only the lines from the window-handler sentence onward, so each stays under the width the first lines already use. Every word stays in place and nothing about the scene description changes. The other scene-description headers in the project get the same reflow treatment, so I keep the style consistent with them. Since the text is only a comment, behaviour can't change. The only check is that the using directives still follow directly after it and that the file compiles as before.